Picking up a wrooms power-up leaks an FMOD event instance every time, because the previous pickup sound is never freed. Separately, if no power table entry matches the current vehicle count and race place, the random power selection can index an empty list and throw. Both should behave cleanly.

When the wrooms pickup event fires, the code overwrites `wroomsPickupEventInstance` with a fresh `CreateInstance` call and attaches it to the vehicle, but the old instance is never released. Every pickup leaves one more FMOD instance alive. I call `release()` on the existing handle just before creating the new one. FMOD's release marks the instance for destruction once it stops, so a sound still playing finishes normally. On the very first pickup the handle is probably default or invalid, and releasing it should be harmless, but that is worth checking.

In the power selection, `tempPowerList` is built by matching table rows against the vehicle count and place. If nothing matches, `Random.Range(0, tempPowerList.Count)` returns 0 and the index into an empty list throws. I return early when the list is empty. Tests should cover repeated pickups not growing the instance count, and a vehicle count and place with no table entry granting nothing without an exception.